Within one screen build, single fields of the same game type should share one instance unless Views gives a field its own. Today a field with its own instance can take over what later fields get, so references that should meet, as in a prefab, end up split.

When the builder creates a component for a game type and the field is single, it stores it with shared[t] = c and then fills it. This assignment overwrites whatever is already stored for t. The path probably also runs when Views asks for a separate instance for one field. In that case the field's own instance replaces the common one. Fields filled earlier keep the old shared instance, and later ones get the separate one. So which instance a field receives depends on the order of fields, which breaks the promise in the summary.

I will register the instance only when no entry exists yet, using shared.TryAdd(t, c). The first instance stays the shared one, and a later own instance stays private to its field. The registration still happens before Fill(c), so nested fields of the same type still find it. I still need to check that TryAdd is available for the type of shared on the target runtime. A test should use two or more single fields of one game type, with Views giving one of them its own instance placed in the middle. The other fields must all get the same instance, distinct from the own one, whatever the order. I also rewrap the summary comment.